When scraped data is nested across list, detail and sub-detail pages, the output loses structure. Deeper rows end up under the wrong table. Parent rows that only link to children, with no fields of their own, vanish along with their children. Progress reporting can also exceed 100%. Nested exports should keep every row in its proper table.

When the converter builds child rows, it gives each new GeneratedRow the id of childTable. For a third level of nesting, the crossed data should land in the table the data definition points to, not in the intermediate one. Where ddd.OutputTableId is set, I'll use it and fall back to childTable.Id otherwise. The final filter keeps only rows with items, so a list-page row made entirely of Helper tags gets dropped, and its child rows go with it. I'll keep a row if it has items or if it has child rows. Rows with neither are still discarded.

Progress probably runs past 100 because the total is never set from the real row count. I'll set TotalRows to the sum of all outputRows counts when the collector output is loaded. Tests should check three things. Parts join into the details table, with a blank cell where a detail has no part. Helper-only parent rows still appear with their ids. Every progress value stays between 0 and 100.